Two helper routines misbehave. Making a thumbnail from image bytes can fail or produce broken output, because the image is read from a memory stream that is already positioned at its end and disposed before the image is used. The multipart file upload never closes its request stream, so the request may not finish properly. Also, when the server replies with Success set to false but no ERROR element, the upload is silently treated as successful. The thumbnail should be generated reliably, the request stream always released, and every failed upload reported as an error.

In the thumbnail routine, the bytes go into a MemoryStream and Image.FromStream reads from that same stream. Nothing rewinds it, so the read starts at the end of the data. The using block also closes before GetThumbnailImage and Save run. GDI+ needs its source stream to stay open for the lifetime of the Image, so the disposed stream is a second fault. I will set ms.Position to 0 before FromStream and move the thumbnail creation and thumb.Save(i_Filename) inside the using block. The comment about integer division in the height and the comment about Save with no format argument both still hold. Disposing the image and thumb could also be done, but that is a separate concern.

In the upload routine, rs comes from http.GetRequestStream() and is never closed before http.GetResponse() is called. I will wrap the header write, the file copy and the closing boundary write in try/finally and call rs.Close() in the finally block. That way the stream is released even if reading the file throws. A using block would work just as well. I am choosing try/finally so the existing write sequence stays as it is.

In the reply parsing, when Success is "FALSE" and there is no ERROR element, the code currently falls through and filePath stays unset. I will throw a plain "File upload failed." exception after the ERROR check, and update the comment to match. Tests should check that a thumbnail can be built from a valid byte array, that a FALSE reply without ERROR throws, and that a FALSE reply with ERROR still uses the ERROR text as the message.